SetWeaponInfo in the weapon info panel works, but its locals are hard to read. The weapon data variable has an unclear name (ekaogDataRT), and the numbers behind the height calculation sit in num, num2 and num3. Anyone changing how the panel grows with random abilities has to work out which is the row height, which is the running total and which is the ability count. The variables should get names that say what they hold, and the redundant array copy in the no-abilities branch should go. Behaviour must stay exactly the same.

Today SetWeaponInfo reads magicWeapon.WeaponData into a local called ekaogDataRT, and that local is used only for the name. The panel height comes from three locals. num holds a fixed 130f per row. num2 starts at 0 and gains num for each non-null ability it shows. num3 is the length of RandomAbilityDatas, and the loop index is checked against it. At the end the code sets sizeDelta.y to m_fBaseHeight plus num2. The comments already describe this: only non-null abilities add height, and only the height changes, not the width. The code itself gives no hint of any of it.

The fix is to rename the locals only. ekaogDataRT becomes weaponData, num becomes rowHeight, num2 becomes abilitiesHeight, and num3 becomes abilityCount. I keep the row height as a local rather than turning it into a serialized field or class constant, even though it would be a natural one. Either of those would widen the change, and a serialized field could pick up a different value from the prefab. In the else branch, the code assigns m_abilityInfoUIList to a temporary local and loops over that local. I loop over the field directly, because the local is just an alias of the same array.

Edge cases stay as they are. When RandomAbilityDatas is null, every row is hidden and abilitiesHeight stays 0, so the height equals m_fBaseHeight. When there are more abilities than rows, the extra abilities are still ignored, because the loop is bounded by m_abilityInfoUIList.Length. A null entry inside the array still adds no height. These are all locals, so no other code in the class has to change.

A test should check the final sizeDelta.y. With two non-null abilities it should be m_fBaseHeight plus two rows of 130. A null entry in the ability array should add nothing, and a null ability array should give the base height with every row inactive. The width should keep its prefab value, and WeaponName should still come from the weapon data's Name.